When RunHost opens a knowledge base that needs settings migration, the migration prompt pops up as the knowledge base loads. Today every message box gets printed and cancelled, so there is no way to accept the prompt from the command line. Users and tests need a way to say which button to press on a dialog that opens with the knowledge base. That lets the real open-then-migrate flow be driven end to end, rather than calling the migration by hand.

Right now Main takes args[0] as the kb folder and treats every later argument as an action. It decides MSBuild mode from whether args[1] starts with "task:". Host.Start runs the Idle hook, AnswerDialogs, which cancels any modal message box. Anything that opens with the knowledge base, like the migration prompt, is therefore always refused. My plan is to let arguments between the folder and the first action name buttons, such as OK. I find that boundary with IsAction, the same test the loop already uses to group an action's Name=Value arguments. No separate flag is needed.

The MSBuild check has to look at args[first], not args[1]. It also must not index past the end when only answers are given. I pass args.Skip(1).Take(first - 1) to Start as the answers. Start should wait for jobs and then clear the answers, so later actions still see dialogs cancelled. The test helper needs the same split, so IsAction becomes public. Since a test host probably starts more than once per process, packages should load only once. A test should open a knowledge base with old settings, answer "OK", and check that the settings were copied and the old object is gone.